When AI characters are sent to a target point, the target is clamped against the map bounds using its height instead of its depth. Targets lying outside the map front or back are not pulled in, and the vertical coordinate is wrongly forced into the map range. Characters should only ever path to points inside the playable area on the ground plane.

MoveTo clamps aTarget.x against MapLimit.xMin and xMax, then clamps aTarget.y against MapLimit.yMin and yMax. The game moves on the ground plane, so the rectangle's second axis stands for world z, and I believe the pathfinding layer treats it that way too. With the current code, a target past the map's near or far edge is passed to the pathfinder unclamped. Meanwhile its height gets forced into a range that has nothing to do with height. The doc comment repeats the same mistake. The fix is to clamp z against the rectangle's y bounds and leave y alone, and I'll update the comment to say x and z.

The same mix-up sits in the Goal code. It passes a Vector3 straight to Rect.Contains, which reads x and y, and it rotates points in XY. That needs a matching fix: test a Vector2 built from x and z, and rotate in XZ. A test should check that a target beyond the z bounds ends up on the boundary and that its y value is left unchanged.